After going back from an inventory count page, choosing the same inventory again should open a fresh count page, not the old one. Searching for a drug while the network is down should show one error message and leave the user on the count page.

The current tests for the inventory count screens stop after selecting an inventory and after saving. They never check what happens when the user leaves and returns, or when the network drops. I suspect the list probably reuses or re-pushes an earlier DataComputationSave. A search that fails offline probably throws, alerts more than once, or navigates away. I need to check both in the page code.

In the first test I pop the page and pick the inventory named "انبار دارویی" from DataComputationList. I then assert that the page shown is a DataComputationSave but not the same instance. In the save test I clear Forms.Alerts, search "Metformin" offline, and require exactly one alert and the same page still shown. Clearing first keeps earlier save alerts out of the count. The test file needs the Xamarin.Forms.Platform.Stand namespace for Forms.Alerts.